Pressing Space in an input-table cell, such as the 借方科目 account cell of the journal entry screen, does not clear the account entered there and move on to the next cell the way other special keys are handled. Space should reach the form as a special key, so users can quickly blank an account.

Today the key handler on TormetoView raises a SpecialKeyEventArgs only when there is a current cell, m_InputFrame.Y is non-negative, and the key is F8, Escape, Delete, an F1–F12 key, or any key with Control held. Space is not in that set, so it probably goes on as ordinary input to the editor or the grid. The owning form then never gets a chance to treat it as "clear this account and advance". The smallest fix is to add Keys.Space to the same key check. The handler already passes the cell name and the editor's selection start and length, so the form can decide what to do per cell. A separate Space path in the view would duplicate that plumbing.

The risk is that Space is no longer typed as text in cells where it is valid. I still need to check that the special-key handler only consumes it where clearing makes sense, or passes it through elsewhere. A test should enter 701 in DrKmkCode, go back to that cell, press Space, and assert that the input moves to CrKmkCode and DrKmkCode is now empty.